When the production chain for a tracked item is planned, an ingredient that several recipes share gets the depth of whichever path reaches it first. If that path is a long branch, the ingredient is treated as deeper than it really is. The plan then depends on the order of the recipe inputs and can come out wrong. Each item should be planned at its shortest depth from the top item.

Expand walks the recipe graph depth-first. It records each item's edges and post-order position, and it recurses into an input only in the case its guarding condition allows, probably when the input has not been expanded yet. So an item met again through a shorter route keeps the depth from its first visit. Depth probably decides where expansion stops and what lands in stoppedTracked or stoppedImported. That means a stale, too-deep value can change the plan. Fixing it inside one pass is awkward, because everything already built beneath that item used the old depth.

My plan is to keep a least-depth map that survives across passes. Expand clamps its depth to the stored minimum. When it sees an already-expanded input that could be reached shallower, it lowers that entry and flags another pass. Before each pass I clear edges, postOrder and both stopped sets, but not the map. Depths only ever fall and cannot go below 0, so the loop ends. A test should build a chain where a shared ingredient is reached first through a long branch and later directly. It should check that the planned result does not depend on input order.